The member screens pass the Member scene's resource tag by rebuilding it inline each time, via System.Enum.GetName on AppUIManager.SceneName.Member. That expression is repeated across MemberEvolutionInfo and MemberConfirmPartner, where it is verbose and easy to get inconsistent. These screens should take the tag from one shared definition, and icon loading should behave exactly as before.

In MemberEvolutionInfo the Member tag is computed three times with System.Enum.GetName(typeof(AppUIManager.SceneName), AppUIManager.SceneName.Member). The three calls are AppUIManager.CreateInstance for the CardIcon prefab, AppResourceManager.Load for the icon texture, and UICardIcon.SetTexture for the card texture. MemberConfirmPartner repeats the same expression. The resulting string is presumably "Member", and it is used to group loaded resources. The reflection call obscures that intent and runs a lookup each time. Worse, if the enum or the tag convention ever diverged, every call site would need editing. I'll point all of these at AppSceneMember.TagNameMember so the scene owns its tag.

The one risk is a value mismatch. If TagNameMember is not exactly the string the enum yields, resources would be tagged under a different name and could be released at the wrong time or never. I need to confirm it equals the enum name, or that every place loading or unloading under the Member tag switches over together, including the scene's own cleanup. A check should pin that TagNameMember equals the enum-derived name and that icons still load and release on the member screens.